The multimeter API no longer lines up with the shared device and robot enums, so the server does not build. It should be tagged as a multimeter that belongs to no robot, consistent with the other device wrappers, so serial ports are opened and identified correctly again.

Right now the MultimeterAPI constructor passes DeviceType.Multimeter and RobotType.Five to the base class. Both the constructor's com_port branch and Set_Connection_Type call Communication_device.Open((int)DeviceType.Multimeter). The enums have been reworked across the project. Robot members become Robot, RS, RC and RX, the GSM modem becomes Gsm, and the U1232A wrapper now uses DeviceType.MultimeterU1232A with RobotType.None. The multimeter member is spelled Mulitimeter, which I keep as it is. Renaming it would ripple through every user of the enum. A multimeter is not tied to any robot, so RobotType.None is the honest value, not Five.

I'll update all three references together so the device type given to the base and the integer given to Open stay the same. Update_port_parameters reads Device_type and Robot_type from the base, so it picks up the change automatically. It still needs a check that Open and the port-parameter code treat the Mulitimeter integer the way they treated Multimeter, since that value depends on where it sits in the enum. A test should build MultimeterAPI with a COM port and confirm that Device_type is Mulitimeter, Robot_type is None, and Open receives that same integer.